The smart-card helper class in myActiveX has misleading names that make the code hard to follow. The field that holds the protocol negotiated when connecting to the card is named like a handle, as if it were a context or card handle. The helper that turns a hex command string into a byte array is named as though it did the reverse. EstablishContext also keeps a result variable it never reads. I want the names to say what the values and the method actually are, and the dead variable gone. Behaviour must stay exactly the same, so that later work on the card-transmit path is less error-prone.

The class keeps three integers: hContext, hCard and hProtocol. The first two really are handles from SCardEstablishContext and the connect call. The third is filled by that same connect call, which asks for T=0 or T=1 through the value 3, and gets back the protocol actually chosen. That value is then copied into dwProtocol of both SCARD_IO_REQUEST structures before transmitting. The "h" prefix wrongly suggests a handle, so I'm renaming it to activeProtocol. Its three uses are the connect call and the sendData and recvData setup, and all of them stay in this file because the field is private. The default of 0 and the reset logic stay as they are.

StringToHex takes the command with spaces removed and returns a byte array. If the length is odd, it pads the string on the right with '0' and converts each pair of characters with Convert.ToByte in base 16. That is hex-to-bytes, the opposite of what the name says, so I'm calling it HexToBytes. Inside it, temdata becomes bytes. The method is private static with a single caller in the transmit method, so the rename stays local. I'm keeping the odd-length padding and the parsing exactly as they are. The later sendLen range check still runs after the conversion, as before.

In EstablishContext, hResult is assigned and never used, and the method returns hContext. I'm dropping the variable and just calling SCardEstablishContext. Because the result was already being ignored, behaviour doesn't change. I'm not adding error handling here, since that would be a behaviour change outside this cleanup. Nothing public changes name, so COM clients are unaffected. A test should check that HexToBytes gives the same output as before for even, odd-length and spaced input, and that the transmit path still sends with the protocol that connect returned.